The Firebird driver's collection and query code is hard to read because many local variables have cryptic or misleading names. There are `sc` and `group` for the owner/item id column pair, `count2` for affected-row counts, `id` for a generator name, `sAn` for the quoted table alias, `bH` for whether the field is a collection field, `x2` and `i` for the distinct key and the compared pair, and a comment misspells "Collection". Rename these locals so each name says what it holds, and fix the typo. Generated SQL, exceptions and results must not change. The goal is that future maintenance of this persistence code is less error-prone.

The file builds Firebird SQL in several places. One method builds a select of the owner id and item id columns plus optional value columns, and orders it by the same pair; the pair string is held in `sc`. The insert and remove methods store the result of `ExecuteNonQuery` in `count2` and throw a `PersisterException` when it is not 1. The item-creating methods put the generator name from `FirebirdNamingManager.GetGeneratorName` into a variable called `id`, then run `gen_id(..., 1)` against `rdb$database` to get `itemId`. The name `id` is confusing next to `itemId`, since it holds a generator's name and not an id.

The values-query builder has more of this. `sAn` holds the quoted alias, and `group` holds alias-qualified owner and item id columns that are used as the start of the column list, not as a GROUP BY. The result reader uses `bH` to decide whether the distinct-emulation key includes the item id column, and `x2` for the `Int64Pair` key stored in `distinctHash`. `Int64Pair.Equals` calls the other operand `i`. None of this is wrong behaviour. The problem is readability alone: a reader has to trace each variable back to its assignment to learn what it is.

My plan is purely local renames. `sc` and `group` both become `idColumns`, since both hold the owner/item id pair. `count2` becomes `rowCount`, `id` becomes `generatorName`, `sAn` becomes `tAlias`, `bH` becomes `isCollectionField`, `x2` becomes `key`, and `i` in `Equals` becomes `other`. I also correct "ColleationField" to "CollectionField" in the comment. I considered restructuring instead, for example pulling the repeated gen_id lookup into a helper or merging the two duplicated distinct-emulation blocks. That would change more than the task asks for and adds review risk, so I am keeping this to renames.

The edge cases are about scoping and shadowing. In the values-query method there is already a local `count` (the Count option flag) and a `distinct` flag. So I must not rename anything to `count`, and `rowCount` lives in different methods anyway. In the reader, `long id` and `long typeid` stay as they are. `key` must not clash with anything else in that loop, which I need to check in the full method body. Reusing `idColumns` in two methods is fine because they are separate scopes. The `i` loop counters elsewhere stay as they are, and the rename in `Equals` is confined to that method.

Nothing outside this file should need changes. All of these are method locals or a parameter-local cast, not fields or public members. The exception messages, SQL text, parameter names such as "@ItemID", and the `first`/`dist` fragments all stay identical. The comment edit does not affect anything compiled.

For tests, I want the generated SQL pinned down. The select in the first method should still read "Select" plus the quoted owner and item columns, then "... order by" with the same pair. The values query should still begin with the alias-qualified owner and item columns, with extra columns added only when neither distinct nor skip-non-existent-references applies. The insert paths should still take a `gen_id` value and throw "Error on inserting the item." on a row count other than 1. Distinct emulation should still drop duplicate (id, typeid) pairs, using item ids for collection fields and 0 otherwise, and skipped duplicates should still not count toward the top limit. Existing tests that compare SQL strings or results should pass unchanged.